The door-opening scripts each hold the "doorrotete" door object in a local variable with a different misleading name: BTN1, Cameramovingobj, or a bare `a`. That makes the door logic hard to read and compare across stages. Give the door object one consistent, accurate name everywhere, with no change in behaviour.

In ST09DoorOpen, after the guard passes, the code plays SE_kacya. It then looks up "doorrotete" into a local called BTN1 and rotates it to y 110 over 0.5 seconds with iTween.RotateTo. The name BTN1 probably comes from the switch scripts nearby, which is what the "スイッチが回転" comment echoes. But the object here is the door, not a button. Sibling classes use Cameramovingobj or `a` for the same lookup, and ST10base uses BTN1 for a door it moves with iTween.MoveTo. Nothing is broken; the names just mislead readers.

I'll rename the local to doorOBJ in this file and in ST11DoorOpen, DoorOpen, DoorOpenBlock, ST20DoorOpen and ST10base. That way a search for one name finds every door handle. The variable is local and used only in the iTween call just below it, so nothing outside the method is affected. The Find string, the iTween arguments and the Block0010 spawn stay exactly as they are. There's no behaviour to test beyond confirming the scripts still compile and the door still swings open once when tapped.